In the double-flux ventilation motor, the supply air temperature after the duct loss is wrong. The exponential attenuation term that accounts for heat exchange with the interior divides the loss coefficient by the specific heat only, then multiplies by density and flow, instead of dividing by their product. This gives an implausible supply temperature in both the normal path and the ECS-mode path. The correct heat-loss formula is needed in both places.

Today Temp_Souff is computed as m_T_air_souffle minus the gap to Theta_int, scaled by one minus the exponential of -K_souf / m_Ca * Rho_Souff * Qv_souf_cond. C# evaluates / and * left to right, so the exponent is (K_souf / m_Ca) × Rho × Qv. Physically, duct heat loss scales with the conductance divided by the heat capacity flow, which is m_Ca × ρ × Qv. As written, a larger flow increases the loss instead of reducing it, and the exponent's units do not come out dimensionless. The fix is to put the three factors of the denominator in parentheses. I keep the formula inline rather than moving it into a helper, because the change is only about operator precedence. The same expression appears in the normal computation and again where the ECS-mode supply flow is applied, so both must change the same way.

The edge case is Qv_souf_cond or Rho_Souff equal to zero. The corrected form then divides by zero, and the result is probably -infinity (or NaN if K_souf is also zero). With -infinity the exponential gives 0, so Temp_Souff equals Theta_int, which is plausible for stagnant air. That case still needs a look. A test should fix K_souf, m_Ca, ρ and Qv and check that Temp_Souff matches the closed-form value. It should also check that a larger flow brings Temp_Souff closer to m_T_air_souffle, in both paths.